The valued customer delivery note report (inf01_albaran_venta_valorado) prints nothing useful right now. It only registers the footer-text parameter, so a printed or previewed note comes out empty. It needs to show, for each note, the series, number and fiscal year, the date, the customer's business name, and the tax base, VAT and total. Below that it should list the note's lines with article code, description, quantity, price and line total. The configurable packaging text should appear once at the foot. Without this the report cannot be handed to customers.

At present the constructor of inf01_albaran_venta_valorado only adds lblpie to Parameters. No bands and no bound controls are defined, so whatever data source the report gets, nothing renders. I need a master detail band, a nested detail report for the lines, and a report footer. The master band binds the header fields: AlbaranClienteSerie, Num, Ejercicio, Fecha, ClirazonSocial, BaseImp, IVA and Importe. The nested DetailReportBand takes DataMember "ErpAlbaranClienteLineasCollectionByAlbCliLineaAlbaranFk" and iterates the line collection. Its inner DetailBand binds AlbCliLineaCodArticulo, ProdDescripcion, Cantidad, Precio and Total. The ReportFooterBand binds "Parameters.lblpie" so the packaging note prints once, after all notes.

I am building the bands in code rather than through a designer file. Every label follows the same pattern: a name, one bound field, a format string and an x offset on a single row. A small static helper, Campo, creates the XRLabel with a Text binding and its LocationFloat, which keeps the constructor readable. The formats are {0:d} for the date and {0:n2} for amounts and quantities. Literal prefixes such as "Cliente: " and "Base: " go into the format strings, so no separate caption labels are needed. The series, number and year sit on the same row as "Albarán {0}", "{0}" and "/{0}". All labels use y = 0 and no explicit size, so they probably fall back to default widths. Whether adjacent labels overlap still needs checking in a preview.

Other points to confirm. The data source has to expose the relationship name exactly as written, or the lines band will come out empty. Binding a parameter as "Parameters.lblpie" through XRBinding with a null source needs to actually resolve to the parameter's value. A test should render the report with one note that has two lines and assert three things: the header values appear formatted, both lines print under the right note, and the lblpie text appears exactly once at the end. A note with no lines should still print its header.